The custom extensions screen reads the saved extension list with its own ad hoc comma splitting, separate from how the rest of the app interprets that setting. The screen should show exactly the extensions the app itself will use, so the two cannot drift apart.

Right now the fragment builds extensionsList by splitting CommonPageData.CustomExtensionsData on commas and dropping empty entries. That is the only reason System.Linq is imported. The comment beside it assumes the stored string always matches the comma-separated format the validation pattern describes. If the stored format or the parsing rules change, this copy silently disagrees with whatever FileUtility does when it actually filters files. I want the fragment to call FileUtility.GetExtensions on the stored data, so one parser decides what the list means. That helper can apparently return null, so I fall back to an empty List<string>. The adapter must always get a list it can mutate, because item clicks call RemoveAt and StoreExtensions. Once the split is gone, the Linq import can go too.

In the item click handler, the range check on e.Position is being dropped. I still need to confirm that ExtensionsAdapter never raises ItemClick with a position outside extensionsList, for example during a stale click right after a removal. If it can, RemoveAt will throw. A test should check a few cases. Empty or null stored data should give an empty, usable list. A stored value should produce the same entries in the screen as FileUtility produces elsewhere. Removing an item should persist the shortened list.